Warehouses cannot be switched off. Every warehouse loaded from LANRERO_AMBARLAR reports itself as active, because the table has no place to record whether it is. As a result, retired or unused warehouses keep appearing in the warehouse lists and in the Netsis transfer. Each warehouse should carry a real active/inactive state, and those screens and the transfer should respect it.

Today the loader selects ID, the "(KODU) ACIKLAMASI" text and ADRESLEMELI_TAKIP, then sets AKTIF_MI = true on every clsAmbar. The summary comment on AmbarListesi admits this: the table keeps no active flag, so everything comes back active. The clsAmbar model already has an AKTIF_MI property. Consumers probably already filter on it, but they have nothing real to filter with. The root cause is in the schema, so I fix it there. In the table definition, after the CREATE TABLE, I add an AKTIF_MI BIT NOT NULL DEFAULT (1) column through KolonEkle. This is needed because the CREATE only runs when the table does not exist yet. The default of 1 keeps existing warehouses active, so nothing disappears after an upgrade.

In the loader I add AKTIF_MI as the fourth selected column and read it with _ToBooleanR. I append it at the end so the existing r[0] to r[2] positions stay correct. I also update the summary comment that claims no flag exists and the table comment that says no column is added later. The filtering itself in the warehouse lists and the Netsis transfer still needs a look elsewhere. A test should pin two things. A row with AKTIF_MI = 0 should load as inactive, while ADRESLEMELI_TAKIP still maps correctly. And an existing database should gain the column with its rows active.